Several test fixtures each hand-build their own way of catching error lines from the player log, repeating the same list-and-handler setup with small variations. The tests should catch errors in one consistent way, so that adding another check or another watched word does not mean copying boilerplate again.

In this file, two tests, the store one that closes without buying and the P016 dress-up one, each create a List<string> and hook a lambda onto Player.Log that keeps lines starting with "Error". The same snippet appears in other test files, and one of them also keeps lines containing "MissingReference". That copy is where drift starts. I'm moving it into a protected static helper on the shared test base, CollectErrors. It takes optional extra substrings as params and returns the list it fills. Both call sites here become a single call with no arguments. The wash test passes "MissingReference".

The match stays exactly as it was: StartsWith("Error"), plus Contains for each extra word. Because of that, existing assertions keep their meaning. With no arguments, the Any over an empty array is false, so plain calls behave as before. The handler is never unsubscribed, which matches today's inline code. I'm leaving that as it is. The base file needs System.Collections.Generic. The existing Assert.Empty(errors) checks already pin the behaviour down.